When synchronizing records, entries for every grade except "7" are sent back if they differ from their own stored time. The all-grade entry, marked "7", is never compared, so its changes are silently dropped. It should be compared against the sm_md time and included in the result when that time differs.

The loop skips entries containing myname and splits the rest on 'レ'. For anything whose first field is not "7", it compares the third field against the per-grade sm_md_<grade> time and appends grade, name and time, separated by "ノ" and ending with "コ", to ret_str. An entry whose first field is "7" falls through with nothing done, so the aggregate record is never reported even when it has changed. The comment says this is deliberate, but it leaves the all-grade data unsynchronized.

The fix is to give the "7" case its own branch that compares s4[2] to myini_time, which here probably holds the sm_md value. It should append in the same format so whatever consumes ret_str parses it unchanged. I'll update the comment to match. A test should cover three cases: a "7" entry whose time differs is included, a matching one is skipped, and an entry containing myname is still skipped.